The spell-school selection panel keeps its button background sprites in a local array called `ret`. The name suggests a return value, but the array is never returned; it only holds the four school buttons' backgrounds so locked ones can be turned black. Readers have to work out what it holds, and the comment that explains the index-to-school offset refers to that misleading name. The panel should behave exactly as it does now, with names that say what each variable contains. Similar unclear names in other scripts are being renamed alongside.

In the start-up code of PanelSelectSpellsScript, after `make_tree_at_start()`, the method builds two four-element arrays. `ret` gets the "Background" sliced sprite of Button_energy, Button_rock, Button_light and Button_shadow. `label` gets each button's "level_req" label. A loop then calls `verif_level(i+2)` for each entry. When that returns false, it sets the background's color to black and enables the label. The only problem is the name `ret`. It reads like a value about to be handed back, when it is really the buttons' backgrounds, and the comment about entry i being school i+2 inherits the same vagueness.

I'm renaming it to `backgrounds`, which mirrors `label` and says what the array holds. I'm keeping the explicit per-button Find calls instead of folding them into a loop over names. That would be a separate refactor with its own risk of getting the button order wrong. The i+2 offset depends on the order energy, rock, light, shadow, so that order must stay exactly as it is. Every use changes together: the declaration, the four assignments, the loop bound `backgrounds.Length`, the color assignment, and the comment. Nothing else in the file should still refer to `ret`.

The variable is local, so nothing outside the method is affected. There are no serialized fields or inspector references to break. The same kind of rename is going into other scripts, for example `tab_test` to `tree_sprites` and `save_pos_touch` to `save_finger_id`, and none of them should change behaviour. To check, the script needs to compile, and at a low player level the locked school buttons should still show black with their level requirement visible, exactly as before.